Connection settings saved from the settings screen are stored encrypted in the registry, but the connection class cannot read them back correctly, so the program does not connect with what the user entered. Settings written by the screen should yield the right connection string.

The connection class `connectin` decrypts the registry values with its own hard-coded `vcKeyHashData` literal. That literal appears in two places: the instance field, and a local inside the static `returnConnection`. `ClsDbConfig`, which writes the settings through `WritedbConfiginRegister`, encrypts with a different private static value. Because the two sides use different keys, whatever the settings screen saves is read back wrong. I could copy `ClsDbConfig`'s literal into both spots, but that leaves three copies that can drift apart again. Instead I will make `ClsDbConfig.vcKeyHashData` internal and have both places in `connectin` refer to it, so one value serves both writing and reading. A field initializer that reads a static field of another class is fine here. Any other literal copies in this file still need a look.

A test should save settings from the form under a named server key, so the default settings stay untouched. It should check that the stored server value is not plain text. It should then check that `connectin` builds the expected connection string for both SQL and Windows authentication, and again after `vcSelectedYears` changes the database suffix. Finally it should clean up the registry keys and `ClsConstants`.